In the AI car controller's coroutine, a local RaycastHit is named `hit`, the same as the class's bool field `hit`. Because of that, the flag has to be written as `this.hit`. That makes the turn and brake logic easy to misread and easy to get wrong. I want the two names distinct, with no change in behaviour, to match the naming cleanup done elsewhere.

Right now the coroutine declares `RaycastHit hit = default(RaycastHit)` and passes it to Physics.Raycast over 10 units. It then reads `hit.transform.name` to detect "IfTurnRight". Inside the same block, the bool field that marks an obstacle has to be set with `this.hit = true`, and later cleared with `this.hit = false` after the 3-second wait. The local shadows the field, so anyone editing this has to notice the `this.` prefix. If it is dropped, the code no longer compiles, since a bool can't go into a RaycastHit.

I'll rename the local to `rayHit` rather than rename the field. The field is probably read by other methods in this class or by other scripts, so renaming it would spread the change. Once the local is renamed, the field writes can drop `this.`. The default initializer is also unnecessary because `out` assigns it. Nothing else changes: the 10f and 3f casts, the takingTurn check and the coroutine restarts stay as they are. A quick play test should show the car still turns at IfTurnRight and still stops for close obstacles.